Saving the UIL diagnostic settings writes the file back as plain XML, even when it was read as an encrypted file. Encrypted diagnostic files should stay encrypted after they are edited and saved. If they cannot be encrypted again, the save should fail and report it, not write plaintext.

Today the loader calls DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. After that the code keeps no record of which path was taken. The save method walks every group, controller and function, then calls document.Save(Path). That writes XML text, so a file that was read encrypted ends up on disk unencrypted. I'll store XMLDecrypt's result in a field, encrypted, because loading and saving happen in different methods here. The sibling setAnalyseConfig-style writers can use a local bok instead, since they read and write in one call.

On save, when the file was read encrypted, I call XMLEncrypt into a separate XDocument and save that. If encryption fails I return -1 and leave the file as it is. Keeping the in-memory document separate means later saves start from plaintext again. Files that loaded as plain XML keep saving unencrypted. Tests should check that an encrypted file stays encrypted after a round trip, that a plain file stays plain, and that a failed encryption returns -1 without touching the file.